The app's name, title, tagline, disclaimer and the Claude package identifier are typed out as literal strings in many places: paths, shortcuts, message boxes, the tray, the About box and the show-event name. Renaming or rebranding means hunting down every copy, and the copies can drift apart. Each should be defined once and used everywhere.

In this file, the settings folder under the user profile is built as "." plus the literal "Tandem" lowercased. The Claude package's roaming root is a hard-coded path segment, Packages\Claude_pzs8sxrjxfjjc\LocalCache\Roaming. Other files repeat "Tandem for Claude" in shortcut names, dialog captions, the tray text and the About text, and the single-instance event name is typed out again at its call site. I'll route these through AppInfo (Name, Title, Tagline, Version, Disclaimer), a ClaudeApp.PublisherId, and MainForm.ShowEventName instead of adding more literals or a resource file.

The resulting values must stay byte-identical to today's. AppInfo.Name has to lowercase to "tandem" so existing ~/.tandem settings are still found. PublisherId must give exactly the same Claude_ package folder as now, and ShowEventName must equal the name the main window creates, or a second launch won't reach it. A test should compare the computed settings path, the package root and the shortcut file name with the current strings.